Percentages and other fractional figures in the CSV files do not come through. Values such as a 0.355 share of patients are read as -1, as if the cell were empty or invalid, while whole numbers parse fine. Every decimal figure in the CSV files should load as written, and the header-based reading of the IK-by-age file should keep working with the CSV library version the project now uses.

In the helper that builds a current/previous value pair, each cell is read as a string, its spaces are stripped, and it goes to Double.TryParse with NumberStyles.AllowThousands under InvariantCulture. Any failure falls back to -1. That style set does not include the decimal point, so "0.355" fails to parse and becomes -1. Integers like "39800" still succeed, which is why only the fractional columns break. I keep AllowThousands and add AllowDecimalPoint on both parse calls. That is the smallest set that accepts the data. Switching to NumberStyles.Float or Any would also allow exponents and signs that the files probably never contain. The -1 fallback for genuinely empty or garbage cells stays as it is.

Separately, the IK-by-age loop builds each bracket label from the header at indexes 1, 3, 5, 7 and 9, with "Courant" stripped. It reads csv.FieldHeaders, which the CsvHelper version in use no longer offers. The headers now live on csv.Context.HeaderRecord, so I read them from there. Other places that read headers probably need the same look. The tests should check real decimal values from the files, such as a class-age share of 0.355, the bracket labels "10-20%" through "90-100%", and their Courant and Prec values of 0.12 and 0.1152.